The tutorial's auto-equip step, which should run over the character menu right after the quest-to-character step, does not work yet. The tutorial cannot open the recommend-equip dialog, cannot tell when the recommended equipment has actually been put on, and never marks the step visited, so a player could see it again. The step should walk the player through opening the dialog, confirming it so the server changes the equipment, seeing the result, and returning to the quests with the step recorded. The screen test should cover this through to the quest screen.

Today the tutorial screen test stops once the quest-to-character step is visited and the character menu task is up. Nothing checks what happens over that menu. In the character menu task, the component is attached with AddComponent on the panel loaded from the prefab. The recommend-equip message calls CharacterUtil.ApiChangeEquipment without any completion hook. The auto-equip step's go-home state sends the header/footer message to go to the quests but never sets the AUTO_EQUIP flag.

The step needs three things from the menu. First, the tutorial has to open the recommend-equip dialog. I'll add a message on CharacterMenuTask that runs the recommend button's onClick, so the tutorial goes through the same path as a real tap instead of reaching into the menu's hierarchy. Second, that button has to be the wired one. The prefab probably already carries CharacterMenuTaskComponent, so AddComponent likely produced a second, unwired instance whose reccomendEquipButton isn't set. Switching to GetComponent uses the one in the prefab. Third, the tutorial has to know when the server has answered. I'll pass an Action through message.param into ApiChangeEquipment, so the tutorial can change its message only after the equipment has really changed. The normal menu path sends no param, so the callback is null there. I still need to check that ApiChangeEquipment tolerates a null callback.

I considered having the tutorial poll the character data or count the server calls, but a callback is simpler and matches how the change actually finishes. I also considered setting the flag as soon as the equipment changes, but I'll put it in the go-home state instead. That state already guards its work with currentState == eState.Wait, so it runs at most once. Setting the flag there means leaving partway through the step doesn't record it as done. It's set just before the GoToQuest message, so the quest screen sees it as visited.

The edge cases to watch are timing ones. The dialog's OK leads to the server call and then a message change. The dialog then has to close before the tap-all advances the step, so the test should wait for it to disappear before tapping. Each step shows a fresh clip, so the test must wait for a clip different from the previous one as well as for the expected text. Otherwise it could tap a clip that is already closing.

The test, renamed to cover the auto-equip step as well, should check these things in order:
- "おすすめ装備ボタンをタップするのだ" appears, and tapping its clip opens Grp_modal with a label ending in "おすすめの装備に変更しますか？".
- "OKボタンをタップするのだ" appears, and after its clip is tapped the message becomes "いちばん強い装備をそろえたのだ".
- The server has answered character/equip exactly once more than before, and the dialog is gone.
- A tap-all brings up "戦闘力も上がっているのだ", then "クエストボタンをタップしてクエストに戻るのだ".

Before every clip tap the AUTO_EQUIP flag must still be unvisited. After the last tap it must be visited, the quest task must come up, and no exceptions may have been recorded. The header comment of the test file should also describe this step.